Signing a PDF through the colegio path has two problems. It writes and then deletes a file named "temp.pdf" in the working directory, which destroys any user file with that name. It also produces SHA1-based signatures. I want that path to leave unrelated files alone and to produce signatures whose digest algorithm is SHA256.

Today the non-cfo, unencrypted branch re-encrypts the input with 40-bit standard encryption into a hard-coded "temp.pdf". It reopens that file for signing and calls File.Delete("temp.pdf") at the end, so a user's own file with that name is overwritten and then removed. Using Path.GetTempFileName() gives a unique path outside the working directory. I only need to swap that variable into the FileStream, the PdfReader and the final delete. The signature dictionary uses AdbePkcs7Sha1, and the code feeds the byte range through SHA1CryptoServiceProvider before passing the digest to SignMsg with detached=false. I'll switch the subfilter to AdbePkcs7Detached, collect the raw range into a MemoryStream, and call SignMsg with detached=true so it computes its own digest. SignMsg probably still needs a look to confirm it uses SHA256 in the detached case.

For tests, the existing signing test should assert that GetHashAlgorithm() returns "SHA256". The 40-bit branch test should create a "temp.pdf" with known content beforehand and check it survives unchanged, in place of the old check that the file no longer exists. The re-sign step on an already-encrypted output must keep working.